Custom offerwall parameters passed as "key:value" strings get mangled. A value that contains a colon is cut short, and a repeated key throws. Reserved characters such as &, =, + and # reach the native side unescaped, so keys and values that contain them can be misread. Values should arrive intact and fully encoded, and a duplicate key should not crash.

Today the parser splits each item on every colon and keeps only the first two pieces. So "a:b:c" becomes key "a" with value "b", and the rest of the value is silently dropped. It then calls dict.Add, which throws ArgumentException on a repeated key. I'll limit the split to two parts so that everything after the first colon stays in the value. I'll assign through the indexer instead of calling Add, so a repeated key keeps its last value and does not crash. An item with no colon still yields one part and is still skipped.

The encoder uses EscapeUriString. That function leaves reserved characters like &, =, +, # and : as they are, which can break the parameter string when the native side reads it. EscapeDataString escapes all of them.

The test should pin "a:b:c" to a=b%3Ac, and "q&=:x+y#z" to q%26%3D=x%2By%23z. It should also check that the non-ASCII value is still percent-encoded as before.